Each UI screen checks the current input scheme against its own enum. There is InputScheme.MOUSE here, and other screens use BasicUIInputListener.InputScheme.KeyboardMouse, InputScheme.MouseKeyboard, InputListener.InputScheme.Mouse, Strings.Input.InputScheme.Keyboard and GameMenuInputListener.InputScheme.Gamepad. Because the names differ, the checks are hard to compare and easy to get wrong. Every screen, this one included, should make the keyboard/mouse versus controller decision against one shared, game-wide definition of the input scheme.

In this file, three states decide whether to move focus to a default button, and all three use the same test: `controller.inputListener.CurrentInputScheme != InputScheme.MOUSE`. The first is the abandon-rebellion SystemDialog, the second is the LanguageOptionsController, and the third is the TabButtonGroup on Enter. If the scheme isn't mouse, the code calls NavigateToDefaultButton so a gamepad or keyboard-only user has something focused. The problem is not the logic. The problem is that MOUSE comes from a per-file InputScheme, while sibling screens each spell the same idea differently. I'm moving everything onto ControllerSupport.GameInputScheme, and here the comparison becomes `!= ControllerSupport.GameInputScheme.KeyboardMouse`. The branch bodies stay the same.

One thing needs care. The old value was named MOUSE, and the new one is KeyboardMouse. I'm assuming the old mouse value already covered keyboard-with-mouse. If it did not, a keyboard-only player who used to get default focus may now get none, and that needs a check. Elsewhere, a few screens phrased the test as "not gamepad." Those flip to "equals KeyboardMouse," which only matches if KeyboardMouse and the gamepad value are the only two members, so the enum's members need a look there too. The inputListener types need to expose CurrentInputScheme as the shared type, and the old local enums can then go. A test should confirm that each of these three states navigates to the default button under a gamepad scheme and leaves focus alone under KeyboardMouse.